The solution explorer's counter for the next panorama is a public property called just `p`. It is shared across the code: it keys the spherical "path|index" entries and the cube index entries in PanoImages, the ProPanoImage and ProCube slots, and the tree node names. The cube dialog and the tests reach into it from outside. A one-letter name tells a reader nothing about what it counts or when it advances. I want it given a descriptive name everywhere it is used, with no change in behaviour, so that the code and the tests read clearly.

Today `p` on DummySolutionExplorer holds the index the next panorama will get. AddPano writes `FileName + "|" + p` into ProBase.PanoImages and fills MainForm.ProPanoImage[p] with its 名称, 图片 and 顺序. It builds a tree node whose Name is the same "path|p" string, and only then increments `p`. The cube branch in the other dialog uses `MainForm.m_solutionExplorer.p` in the same way for ProCube, the bare index string in PanoImages and the node name. Nothing is broken. The problem is that the name `p` gives no hint that it is a shared, post-incremented key. That invariant currently lives only in comments.

I'm renaming the property to NextPanoIndex. The word "Next" makes clear that it increments after a successful add, and "PanoIndex" matches the existing ProBase.CurPanoIndex. I considered moving it onto ProBase, or hiding it behind an allocate method. Both would change who owns the counter and how the tests drive it, which goes beyond a rename. I'm keeping it a public get/set auto-property so that callers that assign it, or post-increment it as the test helper OpenCube does, still compile. The XML doc comment that spells out the "路径|p" formats needs updating to use the new name, and so do the cube dialog's comments. The order stays the same: use the index everywhere, add the node, then increment. The node name formats also stay the same, because the edit path matches cube nodes against CurPanoIndex.ToString().

Every reference has to change in one go, or the build fails. That means the cube dialog, the UI tests and the tree tests. The tests are also switching from ProBase.setWhile to ResetProject, so that rename needs to land alongside this one. I also still need to look for any remaining `.p` references, for example in project load and save code. The existing tree tests should keep pinning the same behaviour under the new name. AddPano records "path|index" in PanoImages and in the node Name, and advances NextPanoIndex by exactly one. Selecting the node sets CurPanoIndex to NextPanoIndex - 1.